The text editor mishandles a few file actions. After Save As, the editor keeps going by the old name in some places. Answering Yes to the save prompt on close still closes the editor when saving fails or is cancelled, so edits are lost. A closed editor can still save on Save All.

In the Save As path I assign the dialog's name straight to m_fileName and then point m_dirWatcher at it. Setting only the field probably skips whatever the FileName property does, likely updating the display name or other state. So I go through FileName, and the QcdDcd editor's Save As gets the same fix. In Close, the Yes branch calls Save() and ignores its result. Save returns a bool, so when it returns false I return early and leave the editor open, the same as the Cancel branch.

After m_workbench.RemoveEditor(this), m_view still exists and, per the behaviour I want to stop, still saves on Save All. Disposing it ends that. A test should close a dirty editor with Cancel and check it is still open, then close with Yes and check the file holds the edit and the workbench has no editors left.